In the signature-lookup method of the OFD reader, the local names `rellocsignas` and `s_signaspath` are cryptic abbreviated forms that are hard to read. Give them clear English names, as other cleanups across the signing code are doing, and leave behaviour exactly as it is.

The method switches RL to the root and reads the document body's signatures location with `body.GetSignatures()`. If that is null it returns null, and the finally block restores RL. Otherwise it resolves the location to an absolute path with `RL.ToAbsolutePath` and wraps the result in `ST_Loc.GetInstance`. The logic is fine. The problem is only the locals: `rellocsignas` and `s_signaspath` look like jammed-together abbreviations plus a Hungarian-style prefix, so a reader has to decode them.

I'll rename them to `relSignaturesLoc` and `signaturesPath`. These follow camelCase and say what each value is, a relative location and an absolute path. Both are method locals, so no callers or other files need to change. The English comment about the null return already reads fine and stays. Behaviour is identical, so no new test is needed. An existing test of a document without signatures should still get null back.